Parsing a serialized move-file atom description fails. The parser expects six fields, but the record has four: the fields up to the old path, then the new path and the created flag. The loop also asserts when it reaches the end of the string. Separately, the write routine does not report how many bytes it wrote. Move-file atoms need to round-trip through the transaction stream so recovery works.

The parser walks strMoveFileAtomDesc_ with IndexOf on strDelimitingChar and cuts out substrings. It asserts iStart <= iEnd before it checks for -1. So the last lookup, which returns -1 when no more delimiters remain, always trips the assert. I'm moving the guard into the assert itself so that -1 is allowed. The existing branch then ends the loop as before. The switch assigns strNewPath at case 5 and the TRUE/FALSE flag at case 6, and the final check demands iWordCount == 6. The description written for this atom probably has only four fields, with old path, new path and the flag following one another. I still need to confirm that against the writer. I'm renumbering those cases to 3 and 4 and the final count to 4 rather than adding padding fields to the format, because the reader should match what is actually stored. The FALSE/TRUE assertion on the flag stays as it is.

In the write path, the bytes are pushed to fileTransactionStream_, but iBytesWritten is never set. Callers probably use it to advance offsets, so I'm setting it to bArr.Length after the Write succeeds. A test should serialize a MoveFileAtom and parse it back without asserting, checking both paths, the created flag, and the reported byte count.